The password dialog does not reliably hand back what was typed. When OK is clicked, including by an automated test pressing the dialog's accept button, the entered number can fail to reach the caller, so unlocking settings mode or setting a new password misbehaves. The dialog should take the typed number on OK, and report -1 when the text is not a number.

Right now the constructor reads the box in a FormClosing handler. It sets passWord to -1 unless DialogResult is OK and the text parses as an int. That ties the result to the closing sequence. When the dialog is closed by its OK button's DialogResult, or by a test harness clicking AcceptButton under Mono's windowing, that event probably does not fire in the order I expect, or does not fire at all. Then the typed password never arrives. I want the value captured at the moment that matters: when OK is clicked. BuildDialog creates that button but keeps it to itself. So I'll have it return the OK button and hook its Click event in the constructor. BuildDialog is internal and shared, so other callers need a look, though ignoring a return value is harmless.

One edge case is Cancel or closing the window. That path no longer writes passWord at all, so I must confirm the field starts at -1. If it doesn't, a cancelled dialog would return a stale or zero value. Non-numeric text on OK still gives -1. A test should pin down both cases. Entering the right password through the accept button turns settings mode on. A wrong one leaves it off.